The stock-on-order list view model still depends on the Velvolor framework: its imports, its column setup and its navigation service dependency all use it. The rest of the GarbeZo applications are being moved onto Grassland, which names column options differently. This view model needs to move too, so it compiles against Grassland. Its grid must look and behave the same as before: expected arrival, item code, name, quantity, unit, and a document link that opens the purchase order document.

Today StockOnOrderListVM imports Velvolor.Applications, Velvolor.Enterprise.Domain and its DTO namespace, Velvolor.Infrastructure and Velvolor.Declarative. It injects a VelvolorEntityNavigationService through Unity's [Dependency]. Its constructor chains SetColumn calls that use Velvolor's parameter names: header, columnContent, and GenerateLink's title/property arguments. Once those assemblies are swapped for Grassland, every one of these references breaks, so the file has to follow along.

The fix is mostly mechanical. I swap each Velvolor namespace for its Grassland counterpart and change the dependency to GrasslandEntityNavigationService. Then I rename the named arguments to Grassland's vocabulary: header becomes columnName, and columnContent becomes columnTemplate. In the GenerateLink call, title becomes columnName and property becomes path. width and format keep their names in this file, so those stay as they are. I keep named arguments instead of switching to positional ones, as another view model does. Positional calls would quietly misbind if the parameter order differs, while a wrong name fails at compile time. The ViewDocument method marked [AutoCommand] stays as it is, since its binding by the name "ViewDocumentCommand" doesn't change. I still need to check that AutoCommand really exists in Grassland.Declarative.

Edge cases: the nullable generic arguments (DateTime?, double?) and the -1 width for Name should carry over without change. The "f0" format on quantity should keep rendering whole numbers. A test should build the view model and check the column headers, widths and formats. It should also check that the Document column's template binds to PurchaseOrder.Document.DocumentId and calls ViewDocumentCommand, which navigates through the injected service.